In the attachment form, picking a file that cannot be read keeps the earlier attachment, but the path box still switches to the file just picked. The form then shows one file while OK returns another. The path box should keep showing the file that will actually be returned.

When the file button's dialog returns OK, the handler calls LibraryHelper.FileToByteArray on the chosen file. It replaces _attInfo only when the read gives back data. It sets txt_imagePath.Text to the picked file either way. If the read returns null, for example because the file is locked, _attInfo still holds the earlier attachment while the text box names the new file. The comment even admits this. The fix is to set the text only inside the non-null branch, so the box and _attInfo change together and the comment gets reworded. Clearing _attInfo on failure is the other option, but it would drop a good earlier attachment without asking, and the current comment treats keeping it as intended.

A test should pick a readable file and then pick a second file held open with FileShare.None. It should check that the failure is reported, that _attInfo.Path is still the first file, and that txt_imagePath.Text equals that path.